In the demo/training account, receiving the result of a correction (更正) return doesn't update the unpaid tax list. Today only successful original tax returns become payable items. A correction adds nothing, so its tax is never owed, and the return it replaces keeps its unpaid item. The unpaid list should follow the correction instead. The replaced return's unpaid items should go away, and the correction should owe its own tax less what was already paid on the return it replaces. That way the unpaid list, the receipt page and the home page's unpaid total match what a real filing would show.

When received results are processed, each entry adds a ResultObject to the list. Then, only if jgdm is "0000" and helper.Type is ReportType.Tax, it calls CreateWjxx to append a payable item with the full sentDetail.Se. The comment notes that forms is null when the HD file is missing, so CreateWjxx cannot run then. A successful ReportType.Modification falls through. Nothing is added for the correction, and the original's item stays in forms. So after correcting a return, the unpaid list still shows the old amount under the old voucher.

The fix widens the condition to Modification and computes an amount owed. For a correction I look up the return it replaces. That is the last status of the same account whose SbxmId matches helper.ReportID or helper.InternalID and whose Ssqs/Ssqz match the correction's. It must have a Pzxh, must not be Abandon, and must not be the correction's own row. That last status may be the original or an earlier correction, so chains of corrections work. I walk a copy of forms' children, since I remove nodes while iterating. For each item whose yzpzxh equals that Pzxh, I add ybtse minus yjse to an unpaid sum and remove the node. What was paid is then filed.Se minus that sum, and the correction owes its Se less that. I add a payable item only when the owed amount is above zero. A correction that lowers or keeps the tax after full payment creates no negative or zero item. Refunds are out of scope here.

For edge cases: a null status yields zero, so the full Se is owed. No matching filed return also yields zero. Using FindLast relies on GetStatusList ordering, which probably runs oldest first. That is worth checking. The null-forms concern still applies. The lookup and removal run whenever a Modification succeeds, so I should confirm forms is non-null on that path. Otherwise the removal loop would fail before the guard.

Other places need to refresh too. After receiving results, the query action should call AccountBusinessLogic.RefreshStatus instead of only notifying, so the unpaid total recalculates. The demo void path should refresh the same way. A test should file 50000 and then correct it to 60000. It should assert that the receipt page's labelTax reads ￥1800.00 and that the unpaid list holds only the correction's voucher at 1,800.00. A second test should assert that GetNonPayAmount drops to 0 after a void.